Saving a question file corrupts any entry whose text contains a comma. A comma in a question, an answer choice, an input string, a category name, an NG word or an image name shifts the columns, and the file then fails to load. Commas are ordinary in Japanese and English text, so users should be able to type them freely and get them back unchanged. Related problems: loading leaves the file locked after a failure, checking an image's format leaves the image file held open, and exporting with a missing picture fails badly instead of stopping with a clear message.

The save routine builds each row by joining fields with plain commas and escapes nothing. The question row already has one bit of encoding: line breaks in strQuestionString become tabs, and the loader turns tabs back into line breaks. Every other text field is written raw. So a comma in any of strInputString01–04, the select strings, a category or image strItemName, the image path, or the NG word strings adds a field. The loader splits on commas, counts the fields, and rejects the row. A single comma typed into the editor makes the whole file unloadable.

I want to extend the existing tab trick instead of adding quoting. Real CSV quoting would mean rewriting the loader's split and every count check, and it would change the file format more than needed. Substituting a control character keeps one row per line and keeps the field counts the same. I will use the vertical tab, \v, because nobody types it in these text boxes and it is not the tab already used for line breaks. On save, each text field gets Replace(",", "\v"). For the question string I apply this after the \r\n-to-\t step. On load, each field gets Replace("\v", ","). The order relative to the tab-to-newline step does not matter there. One edge case is text that already contains a vertical tab: it would come back as a comma. I accept that because the character cannot realistically be typed in. The "DUMMY" placeholder written for strCategoryName in NG word rows is a constant, so it needs no escaping.

The image path needs extra care. The loader checks File.Exists on field 8 before it stores it, so the comma has to be restored before that check. Otherwise a path with a comma in a folder name would look missing. I will unescape strBufferSplit[8] in place right after the count check.

LoadQuestionFileData opens a StreamReader and has many early returns: bad counts, missing pictures. int.Parse can also throw partway through. None of these close the reader, so the file stays locked until the reader is collected. I could put try/finally or a using block around the body, but with this many returns spread through the method, the smaller fix is to read the whole file with File.ReadAllBytes and wrap a MemoryStream in the reader. The file handle is released at once, and the rest of the method stays as it is. The closing objSR.Close() remains and is harmless.

During export, each picture is copied with File.Copy. If the source has been deleted, that probably throws and leaves the writer open on a half-written file. I will check File.Exists first. If the picture is missing, I close objSW, show a message naming the path, and return -1, although a load stops on a missing picture with 0 rather than -1. The image-format check creates objBitmap, probably from the file, and returns from inside the encoder loop without disposing it, which keeps the image locked. I will dispose it before both the return of 1 and the return of -1.

The round-trip test should pin the main behaviour. It should save a working file in which the category name and strSelectString03 contain commas, load it back, and assert that the tables match exactly, commas included, alongside the existing multi-line question string. If the message box can be handled in tests, a further check should confirm that exporting with a missing picture returns -1 and leaves the file unlocked.